The shared API log entry for a run keeps only the most recent order's parameters, because each order wipes out what earlier orders recorded. Every order handled against that shared entry should stay in its log, so a run's calls can be traced completely.

Right now, for each order group, this code finds the shared log entry in SingleInstanceVariable.ApiLogs whose ID matches ApiGuID, or creates one. It then assigns a fresh List<ApiParameterModel> to Parameter before adding one item. So every order throws away the parameters stored before it, and the written log ends up holding only the last EOrderID, KSCustomer_ID, PlatformID and RetailOrderID. The comment also claims the entry gets "only this order's parameters", which describes that wrong behaviour.

The fix is to create the list only when Parameter is null, using ??=, and otherwise append to it. I prefer this to building a local list and assigning it once at the end, because the entry is shared and other code may already have put parameters on it. That code still needs a look. The same replace-instead-of-append pattern is repeated in several sibling controllers, so those need the same treatment, and their comments need correcting too. A test should process two or more orders against one shared entry and check that Parameter holds every order, in the order they were processed. It should also check that a newly created entry with a null Parameter still gets its list.